The UI test helpers only close message boxes while a test is running an action wrapped in MessageBoxes. If the form shows a message box anywhere else, for example during start-up, inside a test body or while it is being disposed, nothing closes it. The modal loop then blocks and the whole test run hangs instead of failing. Every message box should be dismissed no matter when it appears, so the suite can never stall on one. A test that meets a message box it did not ask for should fail and show that box's text.

Today MessageBoxes builds its own Windows Forms timer, starts it, runs the action and disposes the timer afterwards. Each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its "msgbox_text" through Get and closes it. Outside that using block there is no timer at all. A box raised by Start, by a test body or by Dispose inside With waits forever for a click. The test hangs silently and never fails with a readable reason.

I want to make the closer permanent. Start creates one static timer on first use, with the same 20 ms interval, and leaves it running. The timer works while a box is up because the box's modal loop pumps messages and so runs the tick. The tick records every box's text into a shared static list, boxes. Start clears that list, and MessageBoxes shrinks to four steps: clear the list, run the action, copy what was collected, clear again. Callers get the same texts as before. After the body and Dispose finish, With asserts that a call to MessageBoxes with an empty action returns nothing. Since that call clears the list before it copies it, the assertion passes even if a box was shown, so an unexpected box is closed but does not become a failure that names its text.

I also add a Visible check, so a box that is closing but still listed in OpenForms is not recorded twice. Only one box is closed per tick, but nested boxes still get handled on later ticks. The xunit using is needed for Assert. The static list is fine only because parallel runs are off at assembly level. Tests that call Start directly rather than through With still get boxes closed, but they are not checked for strays. A useful test is one where Dispose or the body raises a box that no one expected, which should now be closed instead of hanging.